The ground importer's private helpers process2 and Process3 have names that say nothing about what they do. One fills the height map rows and the other writes the height map out as a "_h.png" image. This makes the import flow hard to follow and makes the comments that point at these helpers confusing. The helpers should be renamed for what they do, with no change in behaviour.

Right now the import path calls TraverseHierarchy, then getmaxes, then allocates only the outer array of putObj.HeightMap (DivideCount rows), then calls process2 to fill each row. If makeimage is set, it calls Process3 with the source filename plus "_h.png". Process2 starts by setting putObj.SetedFact, and Process3 holds the PictureDraw region, so each name should describe that work. I'm going with BuildHeightMap and SaveHeightImage. The remaining names, getmaxes included, can wait. This is a rename only, so the bodies, the call order and the makeimage check stay exactly as they are.

Both methods are private, so any callers must be in this same class. The ones I know of are the two calls in the import routine, but I'll search the file for any other references before renaming. Two comments mention process2 by name. One is next to the outer-array allocation, and the other is in the bucket setup, where it says the extents are set there before BpoLists is built. Both need the new name, or they will point at a method that no longer exists. No other file should need edits. A check that importing a sample ground still gives the same HeightMap contents and the same "_h.png" output when makeimage is on would confirm nothing changed.